Several request handlers in this business-layer class read request field 5015 into a local variable named `ContractTag` (or `strContractTag`). The value is not a contract tag. It is the key used to look up the SI template and to check the session. The misleading name makes these handlers hard to read and easy to misuse, for example by mixing the value up with real contract or scrip data. I want the variable name to say what the value is, without any change in behaviour, as part of the wider cleanup of misleading local names across the WEBBL code.

Every handler I'm touching follows the same pattern. It pulls field 5015 out of the decrypted request and hands it straight to `GenericMethods.GetSITemplateObject`. If the result is null, it returns a failure response. Otherwise it uses the template for `NetNetSession.CheckAndUpdateWCFSession`. Most handlers read the field with `CommonMethods.FindValue` or `CommonMethods.FindVal`. The index scrip master path reads it with `GenericMethods.FindDictionaryVal` from a dictionary it builds by splitting the request on `|` and `=`. In every case the only consumers of the value are the template lookup and, in the index scrip master path, `Scrip.GetIndexScripMaster`. Nothing treats it as a contract tag.

The problem is purely naming. `ContractTag` suggests an instrument-level identifier, and that sits awkwardly next to variables like `strExch`, `strSeg` and `strSymbol` in the scrip master handler. A reader could reasonably assume field 5015 describes the contract being queried. In fact it identifies the SI template, so I'll call it `strTemplateId`. That matches the `str` prefix the surrounding locals already use and the role the value plays. The neighbouring files are getting the same treatment: `TransactionCode` becomes `strTradeAccountNumber`, `availableclobal` becomes `dAvailableBalance`, and so on.

I'm keeping this a local rename rather than also renaming anything further down the call chain. `GetSITemplateObject` and `GetIndexScripMaster` are shared, and what their own parameters are called, or whether the first argument of `GetIndexScripMaster` really means a template id there, still needs a look. I'm also leaving how the field is read untouched. That includes the mix of `FindValue`, `FindVal` and `FindDictionaryVal`, and the fact that the scrip master handler's `ToDictionary` expects every pair to split cleanly. Changing any of that would alter behaviour, which this task must not do.

One spot needs care. The first handler already has `iTemplateId`, read from field 3 and converted with `Convert.ToInt32`, alongside `strTemplateName`. After the rename it also has `strTemplateId` from field 5015. The two names differ only by prefix and come from different fields, so a future reader could confuse them. I'll double-check that the integer one is still what the rest of that method uses and that nothing there switches to the string by accident. More generally, each `ContractTag` declaration sits inside its own `if` block or method body. I need to confirm no enclosing scope already declares a `strTemplateId`, because a clash would be a compile error. I also need to replace every later reference in the same scope, not just the declaration and the lookup call. In the scrip master handler that includes the argument to `Scrip.GetIndexScripMaster`.

Nothing outside these methods should need to change, because only local identifiers move. The request field number 5015, the error paths taken when `objSI` or `objSi` is null, and the session check arguments all stay as they are. Other files in the project are being cleaned up the same way, but those are separate edits.

For verification, the main check is that the project builds and that each handler passes exactly the same value to `GetSITemplateObject` as before. A test per handler would send a request with field 5015 set to a known template key. It would assert that the template lookup receives that key, that an unknown key still yields the same failure response, and that for the index scrip master call the same three exchange, segment and symbol values reach `GetIndexScripMaster` along with the template id.